When the user switches accounts quickly, the transferable-funds balance can stay on an earlier account, because a query requested while another is still running is dropped. The balance should always end up reflecting the most recently selected account.

Right now `QueryTransferAmount` guards against overlapping calls with `_IsLoading`. If a call arrives while one is in flight, it simply returns. So when the account changes mid-query, the running query finishes with the old account's data and nothing refreshes for the new one. The existing comment already admits this, and the Chinese note says the intent was to query again once the current one completes.

I don't want to cancel or run queries in parallel; the guard exists to keep calls serialized. So I'll have the guard remember that a request came in, as a boolean, and re-run once in `finally` after clearing `_IsLoading`. Several requests during one run collapse into a single rerun. That is fine, because the rerun reads `CurrentAccount` fresh. The rerun isn't awaited, which matches how a dropped call behaved. A test should switch accounts during a slow query and check that the final balance belongs to the last account.